Stepping a month-end date by months drifts earlier in the month. Starting from Jan 31 with a step of 1, every date after February falls on the 28th or 29th instead of returning to the month's last matching day. Recurring schedules built from EachNrMonths should keep the original day of month where it exists.

Today EachNrMonths starts at from.Date and steps with day = day.AddMonths(months). Each step adds months to the previous result. AddMonths clamps to the last day of a shorter month, so once Jan 31 becomes Feb 28 or 29, the 31 is lost. Every later date stays on the 28th or 29th. The clamp carries forward because the base keeps changing. I'd rather not keep the running value and try to restore the day afterwards. Instead I'll compute each date straight from the start as from.Date.AddMonths(i * months), with a counter i. Then a clamp only affects that single date, and Mar 31 comes back.

The loop still ends when the computed date passes to.Date, so the bounds behave as before. A months value of zero or less still never advances, and the summary keeps saying so. I'm updating the summary's example to describe Feb 28 or 29 followed by Mar 31. Tests should cover Jan 31 with step 1 giving Jan 31, Feb 28/29, Mar 31, Apr 30. They should also cover a step of 2 or 3 and an inclusive end date.